Forecast (预报) handling in the TransportNew business layer has three gaps. The indemnity update still edits the transport-from master through the old `Tst_TransportFromMst` entity, while the related code now works with `TR_` entities. Callers that send forecast items as a JSON string instead of a typed list have no general save entry point, since the eBay save only reads the list. Nothing finds a live forecast by the customer's external delivery code or by its transport order code. Forecast saving and lookup should work consistently against the `TR_` tables for these callers.

The indemnity-flag path sets `IndemnityFlag` and then calls `Edit<Tst_TransportFromMst>` with a `WhereClip` on `TransportFormMstID == param.IntIn`. The other business classes are moving to the `TR_` entities, for example `TR_TransportOrderMst` and `TR_TransportFromDtl`. So this edit should target `TR_TransportFromMst` with the same where clause. I still need to check that the local `tst_TransportFromMst` variable is declared as the `TR_` type, or the generic call will not bind. The `Log_OrderLog` write that follows a successful edit stays as it is.

For saving, `SaveTransportFromEbay` already consumes `TransportParam.TransportFromItemList`. Some callers probably pass the items serialized in `TransportFromItem`. I would rather not copy the eBay logic. I'll add a thin entry that deserializes the string into `List<TR_TransportFromItem>` with Newtonsoft, but only when the list is null or empty and the string is non-empty. It then delegates to the eBay save. A list the caller supplies keeps priority. Malformed JSON will throw from `DeserializeObject`. A literal "null" string yields a null list, which the eBay save then has to cope with. Both cases are worth a look.

For lookup, a single `Get<TR_TransportFromMst>` will match `OSDeliveryCode` or `TransportOrderCode` against the given code. It excludes `StatusFlag == -3` and rows with a non-zero `DeleteUser`. If several live rows share a code, `Get` presumably returns just one of them, which callers should know.

Tests should pin down four things:
- The JSON string is parsed only when the list is absent.
- The lookup matches on either code.
- The lookup skips status -3 and deleted rows.
- The indemnity edit still reports `BoolOut` from the affected row count.